The scripted command console can hold a key down or release it with keydown and keyup, but it has no way to tap a key once or to enter text into an input field. Scripts need both, so that menus and text boxes can be driven without hand-written frame juggling.

Today the command switch handles keydown and keyup by parsing the second word into a KeyCode and calling Input.SetKey with a down or up state. A single tap therefore takes two commands, plus whatever frame stepping lies between them. I want a "key NAME" command that sets the key down, runs one EngineLoop.Frame(FRAME_TIME), releases it, and runs one more frame. That way the game sees a down frame followed by an up frame, and a press-edge check can fire. Parsing stays the same as for keydown, so a bad name still returns false.

For text, I add "type" and take everything after the first five characters of the trimmed line. This keeps the spaces inside the text, which splitting into words would lose. It assumes exactly one space follows "type". I hand the text to InputField.Type, which probably needs writing or checking in its own file. Tests should check that a tapped key is down for one frame and up afterward, that an unknown key name fails, and that text with spaces arrives intact.